The full-version tests across the game suites each repeat the same boilerplate: they turn off simulated trial mode, run the body, and switch it back on in a cleanup block. The HIGH_HOPES tests also copy, in two places, the key presses that go from the menu through the controls and register screens into a round. This makes the tests long, buries what each one checks, and means a fix to that setup has to be made in several places. The tests should read as just their steps, with the same behaviour as now.

Today FullVersionThrowsShoes wraps its body in game.Run with a try that sets Guide.SimulateTrialMode to false and a finally that sets it back to true. The other test classes do exactly the same, for example the BOP character-select and fighter tests and the TRIANGLE_MAN start-level and spikes tests. Separately, StartRound and a second test in this class both press A, wait for HIGH_HOPES_Controls, press A, wait for HIGH_HOPES_Register, press A and Enter, then wait for HIGH_HOPES_Game. The second copy comes after backing out of Register with Space and returning to the menu.

I give the fixture a RunFullVersion(Action) method that calls Run with the same try/finally around the action, so the mode switch still happens on the game's thread and is always undone, even when an assertion throws. Putting it in the fixture rather than in a base class of each test class lets every suite share it without changing their inheritance. That needs a using for Microsoft.Xna.Framework.GamerServices in the fixture. For the duplicated navigation I add a private StartRoundFromTitle in this class. The name fits because the sequence starts where the menu is already showing. Both StartRound and the back-out test call it.

The press-and-wait sequence itself stays the same, and so do the assertions, such as the shoes count of 2 and the "throw" sound. The existing tests are the check. They should pass unchanged, and tests run after a full-version test should still see trial mode back on, including after a failing assertion.